Customers mishandle kiosks that close. When a kiosk closes while a customer is queued at it or walking to its line, the customer leaves but still counts against that kiosk's line. Separately, the "kiosks changed" tick is reset every frame whether or not anything changed. Both should reflect what actually happened.

In the kiosk comparison, `kiosksToCompare` is rebuilt every frame from the union of visible and known kiosks. It is then checked against `kiosksToCompareOld` with `!=`, which compares references. Because the list is always new, the test is always true, so `lastKiosksUpdateTick` is reset every frame. Any logic that waits on that tick to age probably never fires. Comparing contents with `SequenceEqual` fixes this. It is order-sensitive, so I should check that the `Union` gives a stable order from frame to frame. I also need to look at where `kiosksToCompareOld` is assigned to make sure it is never null.

In the two `!kiosk.open` branches, the customer switches to `go_away` but leaves its bookkeeping on the kiosk behind. A customer already waiting has to remove itself from `kiosk.line`. A customer still on its way also has to decrement `moving_to_line`. I call `Remove` in the second branch too, in case the customer was already added there. A test should close a kiosk while customers are in each state and assert that the line count and `moving_to_line` go back to zero.